Printing a layout under Mono goes wrong in two ways. When a handler of the PagePrinting event cancels a page, Mono still ends and sends a page for it, so the printer outputs an unwanted blank sheet instead of stopping. The chip images also print at the wrong size on Mono: each metafile comes out larger than the rectangle it should fill. Cancelling from PagePrinting should stop printing cleanly with no stray page. Each image should exactly fill its target rectangle on Mono, and Windows output should stay unchanged.

Right now oPrinterDoc_CtxPrintPage raises PagePrinting for the current slot at the start of every PrintPage callback. If args.Cancel is set, it simply returns. On .NET that leaves an empty page at worst, but Mono ends and sends every page it has started, cancelled or not. By the time a handler cancels, the page already exists, and it goes to the printer. The only reliable point to refuse a page is before Mono starts it, and that means asking at the moment HasMorePages is decided on the page before.

So I'll move the raise-and-check into a small helper that builds PagePrintEventArgs for the slot at m_intPrintChIndex, raises the event and returns the cancel flag. Two places call it. For the very first page there is no previous page, so it is asked at entry when m_intPrintChIndex is 0, and a cancel there sets e.Cancel so the whole job is abandoned. For every later page it is asked after the index is incremented, inside the HasMorePages expression. The AndAlso short-circuit matters: the helper indexes m_arrPrintSlots, so it must only run while the index is still below m_intPrintPageTotal, or the last page would index past the end. Each page's event still fires exactly once, every page after the first one callback earlier, and the progress fraction is computed from the same index as before. A subscriber that relied on the event firing inside the same callback as the drawing probably won't notice, but it's worth checking the handlers. I considered letting e.Cancel handle every page, but on Mono that still doesn't prevent the already-started page.

The size problem is in the metafile drawing. It uses the DrawImage overload with a source Rectangle in GraphicsUnit.Pixel, and Mono scales that pixel source rectangle by 100/72 on a printer Graphics. Passing only the destination rect draws the whole image into it without a source rectangle, which avoids the scaling and gives the same result on Windows.

A test should pin down that cancelling the first page sets e.Cancel and draws nothing. It should also check that cancelling page n leaves HasMorePages False on page n-1, that PagePrinting fires once per page, and that the last page never indexes beyond the slot array.